The Read/Write Byte tab has its controls (upper-page selectors, single-byte address with hex, binary and ASCII boxes, a multi-byte range reader, and four password boxes for bytes 123 to 126), but none of them does anything yet. Users need to pick the upper page, read and write one byte in whichever format they prefer, list a range of bytes, and enter the module password. Bad input should be refused with a clear message in the status list, leaving the module untouched. After initialization, the page selector should match the page actually written to the module.

Initialization already clears FlagHistory and writes MemPage to byte 127 with WriteModule(-1, 127, MemPage) before it reports "Adapter and module initialized." Nothing on the tab reflects that choice, though. The MemSelectUpper00 to 03 radio buttons have no handler, and neither do the read, write and password buttons. So after a successful init I will check the radio button whose name ends in the current MemPage. I find it with Controls.Find using a searched-children flag, because the tab page nests it below the form.

Page selection can be a single handler for all four radio buttons. Each name already ends with its two-digit page, so I take the last two characters, store them in MemPage and write them to byte 127. A lookup table or four separate handlers would only repeat what the names already say.

Each byte box keeps what it last showed, so I can tell which one the user actually edited. ShowByte fills hex (two digits), binary (padded to eight) and ASCII from one value and copies each text into the box's Tag. On write, a box counts as edited only if its text is non-empty and differs from its Tag. I require exactly one such box. With zero or several I report "Enter the new value in one box: ASCII or Hex or Binary." and do nothing. Letting one format win by priority was the other option, but it would silently discard typing. The three box names share a ten-character prefix, so Name.Substring(10) gives "Hex", "Binary" or "ASCII" for the error text.

Each format has its own limits. Hex allows at most two characters and must parse with AllowHexSpecifier, which also rejects signs. Binary allows at most eight characters and must contain only 0 and 1. ASCII must be exactly one character whose code is 255 or lower. Anything else leaves the value at -1 and triggers the "is not one byte in" message. After a successful WriteModule I read the byte back with ReadModule and refresh all three boxes, so the display shows what the module holds, not what was typed. Addresses go through one helper that accepts only decimal 0 to 255 and reports a problem otherwise. The multi-byte count must keep start + count at 256 or below, and the message gives the real upper bound, 256 - start. Each listed line shows the address, hex, binary and a printable character, with "." for bytes outside 32 to 126. The password boxes are each parsed as at most two hex characters, so an empty box fails. All four bytes go out in one WriteModule call at 123 rather than four separate writes. I still need to check that WriteModule accepts a byte array at that address and that ReadData is indexed by module address as I assume.

The tests should drive the form through PerformClick against a simulated module image. They should read a lower-page byte, then upper-page bytes on pages 00 and 03, and assert that byte 127 follows the radio button. They should write through each of hex, binary and ASCII and check both the module byte and the refreshed sibling boxes. They should pin the exact multi-byte line format and the "." for an unprintable byte, and check that the password lands in 123 to 126. Finally, a table of bad entries should show that nothing in the module changes and that a problem message is reported each time.